Tests count stub-server requests by prefix in more than one place, and each does it with its own inline lambda or private helper. The counting should be one shared operation on the stub, so every test counts the same way and stays readable.

In this test, the wait for the daily full synch counts matching requests with an inline lambda: _stub.Requests.Count(r => r.StartsWith(...)) >= 2. Another test class has a private Count helper that does the same prefix match. So there are two copies of one rule. If the matching ever changes, for example to include the " -> 200" status suffix the stub records, one copy could drift from the other.

I am moving Count(string request) onto the stub server itself, next to Output and WriteData, because both test classes already hold the stub. The private helper goes away, and its callers switch to _stub.Count. Here the lambda becomes _stub.Count("POST /12345/catalog/contacts/upload") >= 2. This is pure refactoring: the prefix match and the threshold stay exactly as they are, and the later scan of _stub.Requests for calendar requests stays untouched. The existing tests should pass unchanged, which shows the behaviour is preserved.